Every error logged from the loyal-customer (clients.fideles) screens, and from catch blocks across the commercial management application, carries the hard-coded number 603 after the company name. That number no longer says which build produced the error, so support cannot tell which version a client was running. Error reports should carry the application's actual current version number.

In this file there are four catch blocks. Each passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur, and the second argument is Class_societe._nom_courant + " v." + 603. That literal is frozen, so an error logged by any later build looks as if it came from 603. The same literal is repeated across many other modules. Some use " v." as the separator, some use a plain space, some write "603" as a string and one writes 603.ToString(). The real fix is to read the version from the one place the program already keeps it, which is probably Program.maj, and not to bump the literal to a new number. Bumping the literal would only set up the same drift again at the next release.

I swap 603 for Program.maj in each block here and leave the " v." prefix and the rest of the call unchanged. Concatenation turns maj into a string whatever its type. In the file that called 603.ToString(), maj.ToString() still works as long as maj is not null. I still need to check that Program.maj resolves in every namespace involved and that it is set before any of these handlers can run. Several comments elsewhere say "code 603", and those now need rewording. A test should force an exception and check that the logged label ends with the current value of Program.maj.